The GetHashCode overrides on the Ebx state types each spell out the FNV offset basis and prime as bare literals. Some use -2128831035, some unchecked((int)2166136261), some 0x811C9DC5 and 0x01000193. The same two numbers are repeated across many files in different forms, which is hard to read and easy to get wrong. Every hash should use one shared, named definition of these constants, and hash values must stay exactly as they are today.

In this mesh-settings state type, GetHashCode seeds an int with -2128831035. It then folds six fields, ShadowDistanceScale through EnableExtraBoundingBoxCullingCheck, as hash * 16777619 ^ field.GetHashCode(). Sibling types write the same seed as (int)2166136261 or (int)0x811C9DC5 and the prime as 0x01000193. All of these are the same 32-bit values, but a reader has to check that by hand. I want every type to refer to the shared FNV1Hash.Init and FNV1Hash.Prime. I do not want a HashCode.Combine-style rewrite, because that changes the hash values and would mean more than a constant swap.

Init has to be an int constant equal to -2128831035 so that it can be assigned with no cast. Prime is 16777619. Field order and the multiply-then-XOR step stay as they are, and the existing comments about overflow wrapping still apply. A test should check that each type's hash equals the value from the old literal formula for some sample field values. It should also check that equal states still hash equally.